In the Video module's practises browser, the level tabs carry the wrong names. The video type is already given, so the tabs should be titled after the levels they actually list. As it is, every tab shows a title shifted by one, which misleads users. Each tab should show the title of the level it displays.

Right now the code fills each tab's caption by walking am.LevelTitles from the beginning. Tab 0 gets title 0, tab 1 gets title 1, and so on. The browser logic, though, starts filling levels at StartFillIndex. For Video that index skips the video type, which is already given. So the tabs are labelled one level too early. The same mismatch shows up in the level browser, which uses LevelIndex to index NewItemTitles and ItemListTitles and reads LevelTitles from 0. It also shows up in the logic's empty-selection branch, which writes ExhangeFileLevels at index alone while the filled branch uses index + StartFillIndex.

I'll skip StartFillIndex titles when naming the tabs, taking the value from cLevel1Browser.Logic so the offset has one source. Hardcoding a Video special case would drift from that. The level browser needs the same offset in every title lookup. Its load should also be guarded so that LevelIndex + StartFillIndex stays below ControlsCount. The empty branch should check and clear index + StartFillIndex. A test should open the Video browser after creating an item. It should check that the tabs read "Category,Video" and that the first level lists that item, "Drills".